The generated C# code for the Demo Hello interface uses misleading local variable names. In the synchronous proxy methods sayHello and shutdown, the IceInternal.Outgoing object is held in a variable named as though it were an asynchronous call. In the server-side dispatch for sayHello, the unmarshaled int argument is held in a variable named as though it were an exception. Anyone reading or debugging this code, or using it as a reference for what generated code should look like, is misled. The names should say what the values are: an outgoing request, and the delay parameter. Behavior must not change.

The proxy delegate methods sayHello and shutdown both get an IceInternal.Outgoing from handler__.getOutgoing and store it in a local called outAsync__. Every later use goes through that name: ostr() for marshaling, abort on a LocalException, invoke(), istr().isEmpty(), throwUserException, skipEmptyEncaps, and reclaimOutgoing in the finally block. The call is synchronous; invoke returns the ok__ bool directly. The name suggests an async outgoing, which this is not. In the dispatch method, the int read with istr__.readInt() is called iex__ and then passed to obj__.sayHello. That name reads like an exception variable, but the value is the delay argument.

The fix is a rename only. For the proxy side, I'll use outgoing__. It matches the type IceInternal.Outgoing. It also keeps the trailing double underscore that the other internal locals here use (os__, ok__, ex__, context__), which keeps them clear of user-chosen names. For the dispatch side, I'll use delay. That is the declared parameter name, and the proxy already uses it as-is in its sayHello(int delay, ...) signature.

One could argue the dispatch local should keep a suffix to avoid colliding with other locals. In this method, the other locals are istr__, inS__, current__ and obj__, which all carry the suffix, so a bare delay cannot clash with any of them. I'll still check that nothing else named delay is in scope there. For the proxy, every occurrence of outAsync__ has to change, including the one in the finally block and the one inside the nested try around throwUserException. If any occurrence is missed, the file won't compile, so the compiler will catch omissions. The method bodies, exception handling and control flow stay exactly the same.

Nothing else in the file should need touching. The catch variables ex__ and ex are left alone. The dispatch still calls checkMode__, startReadEncaps and endReadEncaps in the same order, and it still returns Ice.DispatchStatus.DispatchOK. If this file comes from a code generator, the same naming probably ought to be fixed there too, or a regeneration would bring the old names back. That still needs a look, but it is outside this file.

Since behavior is unchanged, testing is simple. The file must compile. An existing round-trip through the Hello demo should still work: sayHello with a delay reaches the servant with the same int, and shutdown still completes. A user exception from the server should still surface as Ice.UnknownUserException. A check that the delay value arrives unchanged on the servant side covers the dispatch rename.